When a broomstick booster's effect is still playing on a cell, the cell already reports that all its animations are done. The game can then move on early, for example to settle or refill the board, while the broomstick animation is still running. The completion check should also wait for the broomstick effect to finish.

The method in RYCell that builds allCellsAnimationCompleted joins several checks with a chain of ANDs. It checks isAnimationCompleted and IsNewBoosterEffectCompleted, then the left, right, top and bottom side cell helpers, then the bomber, cross blaster and diagonal blaster helpers. Nothing in that chain covers a broomstick effect, so a cell hit by a broomstick can report completion before that animation ends. The fix is to add a broomstickCellAnimationCompleted() term to the end of the same chain. That matches how every other booster already plugs in, and it keeps the result false until every term is true.

That helper still needs to exist. It probably belongs next to the other per-booster completion helpers, and I still need to look at how they track their state. It should return true when no broomstick is active, so ordinary cells are not blocked. A test should run a broomstick effect and check that the method stays false until that animation finishes. It should also check that a cell with no broomstick is unaffected.